Every test class for the player's session carries its own copy of the helper that logs in as tester on 测试服 and waits for the main window. The copies have drifted apart. Some wait only for the login panel to close, and others also wait for the main panel. I want one shared way into the game, so all tests start from the same settled state.

In this test class, InGame builds a PlayerSession on the given replies and logs in as "tester" with "123456". It then sends ClickServerIntoGame and waits until the LoginPanel is no longer active. It never checks that MainPanel(Clone) is up. RebateTests and RaidsAndWelfareTests already wait for both conditions, so a knife test here could start sending Main_DayBt_Event before the main window exists. The fix is one static InGame on PlayerSession, taking optional replies. It waits for the login panel to close and the main panel to stand, the stricter of the existing conditions. Callers that vary the script, such as the level or school name, pass their edited ShippedReplies.

PlayerSession now needs the Xunit using for Assert. Every local copy goes. Wrappers that add a step, like opening the daily window or setting a level, keep their own name and call the shared one. A test should show that each suite still reaches the main panel before it acts. That includes the knife test, which now also waits for MainPanel(Clone).